Database code across the solution spells out ADO.NET OLE DB types by their full namespace path, e.g. System.Data.OleDb.OleDbConnection, even where the namespace could be imported. This is noisy and inconsistent. Declarations should use the short type names, with behavior left unchanged.

In this file, the method that adds the INTERFACE_VERSION and FORM_RISK rows then fetches a connection from GetDataAccessManager().GetConnection(ConnType.SELFDATADBCONNECTION). It declares that connection as a fully qualified System.Data.OleDb.OleDbConnection and passes it to the OdditionalManager's SetConn. Nothing here is functionally wrong. The cleanup is the same one applied across related files: write OleDbConnection, OleDbDataAdapter and the like by their short names. Those files probably resolve the short names through an import at file or project level. In some of them a using directive is dropped along with the change, so I still need to confirm how the name resolves here.

The declared type must stay exactly System.Data.OleDb.OleDbConnection. If another imported namespace exposes a type with the same name, the short name becomes ambiguous or binds to the wrong type. So this file needs System.Data.OleDb in scope without a clash. I change only the declaration. The ConnType argument keeps its full qualification, because this cleanup is only about OLE DB types. The build is the real test, because the compiled behavior should be identical.